Two things in the medial-axis parts give wrong results. First, a position found on a part's medial curve does not line up with the maximal circle drawn at that position. GetMAPosition stores one kind of parameter, but GetMaxCircle expects a 0..1 fraction along the axis, so circles appear in the wrong place unless the curve happens to be parameterised by length. Second, FlipDirection on the convex-line, concave and line-line parts reverses the medial curve but leaves the wall lines pointing the old way. Positions and circles should agree, and a flip should reverse everything the part holds.

Right now GetMAPosition takes the t that Medial.ClosestPoint returns and puts it straight into the MAPosition. The doc comment even admits that this is the raw curve parameter and not the normalised value GetMaxCircle uses. GetMaxCircle, in the convex-convex, convex-line, concave and line-line variants, finds the centre with Medial.PointAt(t * Medial.GetLength()). That product is only a valid curve parameter when the domain runs from 0 to the curve's length. A medial curve with any other domain puts the centre in the wrong spot, or off the domain altogether. So the two ends disagree, and the circle-centre formula is only right by luck.

I want one convention, and the public meaning of the GetMaxCircle input is already "a fraction of the axis", so I'm keeping it. In GetMAPosition I'll convert with Medial.Domain.NormalizedParameterAt(t). In every GetMaxCircle I'll use Medial.PointAt(Medial.Domain.ParameterAt(t)). These are exact inverses over the curve's own domain, so 0 and 1 always land on the curve's ends, whatever the domain is. The other choice is to store raw t and make GetMaxCircle take raw parameters. That would push domain knowledge onto every caller and component input, and a value that means the same thing on every part is what users can actually type in. One thing to keep in mind: a normalised domain parameter is a fraction of the domain, not of arc length. For straight medial segments the two match. For other curves they may not, and I accept that, because nothing here promises arc-length spacing.

The flip bug is a C# value-type trap. Line is a struct, and LineA, LineB and Line are get-only auto-properties. So LineA.Flip() flips a temporary copy and the stored value never changes. The comments in ConvexLinePart and ConcavePart even say so. I'll give the properties private setters and assign new Line(x.To, x.From). Another option is to copy into a local, call Flip and write it back, but building the reversed line directly is simpler and makes the intent obvious. The setters stay private, so outside code still can't change the lines.

For edge cases, values of t at or near the domain ends should map to exactly 0 and 1 and back again. What GetMaxCircle does with inputs outside 0..1 comes before the conversion (the existing early return of Circle.Unset), and I'm not changing it. FlipDirection probably reverses Medial in the base class. Any MAPosition stored before a flip then refers to the old orientation, so I need to look at whether callers flip parts after taking positions. I also need to check every reader of the stored parameter on MAPosition. Anything that fed it back into Medial.PointAt as a raw parameter will now need ParameterAt.

Other parts of the same work touch related spots. Medial-axis construction picks the concave corner at the end where the flipped segment starts. The sub-graph constructor keeps an edge only when both its ends have parts. The cell-input component reports an error when a cell isn't a polyline instead of quietly using whatever comes back. Those are separate fixes, but the concave-corner choice matters for ConcavePart orientation, so it's worth testing them together.

Tests should pin down that the max circle at parameter 1.0 on a convex-line part is centred exactly at Medial.PointAtEnd. They should also check that GetMAPosition on a point of the axis, fed back into GetMaxCircle, gives a centre at that point, on a curve whose domain isn't [0, length]. Finally, after FlipDirection the stored lines should have swapped From and To, and flipping twice should restore the original lines.